In this Qi 2.3.1 negotiation-phase test, the operator is told to place the device on coil S1, yet the test start and the operating phase both use coil S6. The run should use S6 throughout so the prompts match the hardware actually exercised.

The test first configures the run and then issues user interactions through ObjComm.Pol_UserInteractions. The Place step currently passes CoilType.S1. The comment above it says placement uses S1 while the test start and operating phase use S6. The OperatingPhase call that follows passes CoilType.S6. Because of this mismatch, the operator is probably prompted to set up the wrong test coil, so the negotiation and operating phase may not run against the coil the test assumes.

The fix is to pass CoilType.S6 to the Place call and reword the comment so it says all phases use S6. I am leaving the other arguments (true, true, false) as they are. Nothing else in this file needs to change. A test or manual run should confirm that the placement prompt names S6, matching the operating-phase prompt. It should also confirm that waitforvalidMsgs still sees the expected status messages.